Folding line margins given in units other than pixels come out wrong. A margin like "2.7mm" turns into 2 points, because the number is truncated and the unit is ignored. Percentage margins get broken the same way. Pixel and percentage margins should be kept as given. Other physical units should become the correct, non-truncated number of points, so folding lines sit where the designer intended.

Right now, after `Unit.Parse` reads the margin string with the invariant culture, any margin whose `Type` is not `UnitType.Pixel` is replaced by `Unit.Point((int)margin.Value)`. That does two things wrong. The cast truncates the fraction, and the raw number is reused as points whatever the source unit was. So millimetres, centimetres, inches and picas all land in the wrong place, and a percentage margin becomes a fixed point value, losing its relative meaning.

I'll leave pixel and percentage margins untouched and convert the rest using points per unit: 72 per inch, 72/2.54 per cm, 72/25.4 per mm, 12 per pica, and 1 otherwise, which covers points already. I'll build the result with the `Unit` constructor on the double value, so the fraction survives. A `Unit.Point` call would probably keep the int signature. Any unit type I don't list falls back to a factor of 1, and whether the enum has other members still needs a look.

Tests should pin down these cases: "2.7mm" gives about 7.65 points, "1in" gives 72, "2pc" gives 24, and "10%" and "5px" pass through unchanged.